When a server reply carries a non-zero error code, the player sees nothing. The code is only logged. A friend search for a user ID that does not exist just leaves the search box with no feedback. Players should get the matching message from the tips table, for example "该用户不存在", in a dialog they can dismiss.

Today `AppFacade.CheckErorrCode` logs the main and assistant IDs and the `uHandleCode` through `Debuger.LogError`, and that is all it does. A friend search for an unknown ID comes back with an error code, and the UI stays silent. The same gap shows up for a wrong login password and a wrong SMS code. A fix inside one handler, such as the friend search, would leave those other paths silent. So I am fixing it in the shared check: look the code up in `ConfigManager.GetTipsCode()` and show `UIDisplayTips` with that entry's text. Codes with no table entry stay log-only, so an unmapped code does not pop up an empty dialog.

In the friend test, the search for 999999 goes in after the 20000 search and before the valid 200005 one. The test waits for `UIDisplayTips`, asserts that `tipText` reads "该用户不存在", and then clicks `BtnSure`. Without that click, the open dialog would probably block the next search, so the flow has to prove it can dismiss the dialog and carry on. I still need to check that the tips table has entries for "该用户不存在", "账号或密码错误" and "验证码错误", and that the test server returns those codes.